When writing to or clearing the edited-order log for an invoice fails because the database errors, the service should let the failure surface to the caller. It must not quietly carry on, because a silent failure leaves the kitchen's record of order edits wrong with no warning.

The test file covers InsertRestEditedTMP and DeleteRestEditedTMP against dbo.RestEditedTMP, but only on the success path. Tests elsewhere now pin down that a failed database call comes back to the caller as a SqlException, and the edited-order log needs the same guarantee. My guess is that these two methods currently catch the error and return normally. I still need to check their bodies in the data-access layer, and change them so any SqlException reaches the caller instead of being logged and dropped.

To test this I'll use Db.WithoutTable("RestEditedTMP", ...), which drops the table and then rebuilds it from the schema, so later tests still get a normal table. Inside that block, the test asserts that both the insert, called with a realistic full argument set, and the delete for invoice 70 throw SqlException. Putting both calls in one block keeps the drop and rebuild to a single cycle.